Several test suites contain tests that lean on process-wide static state, engine shutdown or the machine they run on, and they can fail depending on run order or environment. I want those dropped so every suite passes reliably for everyone, with what remains still covering each project's own behaviour.

In this file, OnlineLogWritesThroughTheOnlineLogManager builds an Online.Framework.LogManager with an INFO threshold. It assigns that manager to the static OnlineLog.Logger, writes one info line and one error line, closes the manager, and checks the line endings. The static assignment is never undone, so OnlineLog.Logger is left pointing at a closed manager. Any test that logs through OnlineLog afterwards, or at the same time under xUnit's parallel runs, probably hits that manager. The test also ties these Cyvelix.Core.Diagnostic tests to the Online framework's logger.

I could restore the logger in a finally block or move the test into a non-parallel collection. That would still leave a cross-framework check in this suite, so I remove the test and its OnlineLog alias instead. I still need to confirm nothing else here uses the alias, and whether the Online framework's own tests cover its log format. The level-default tests around it stay unchanged and should keep passing on their own.